The HTML text extraction and Sentry redaction code cannot be used by the new Windows Forms expander app, because it relies on APIs that only exist on newer .NET runtimes: source-generated regular expressions, the string replace overload that takes a comparison mode, and a dictionary copy constructor. The shared code should compile and behave the same on the older framework the app probably targets, without changing output. Extracted text, redacted user-profile paths and breadcrumb scrubbing must stay exactly as they are today, so existing callers and tests see no difference.

Today HtmlTextExtractor declares each of its patterns as a static partial method marked with GeneratedRegex: comments, leftover closing tags, the head block, script and style blocks, line-breaking tags, any tag, source whitespace, runs of three or more newlines, and the FirstTag check for markup at the start. The regex source generator fills in those partial methods at compile time, and that generator only exists on .NET 7 and later. The WinForms expander app that should reuse this code probably builds against an older target, where the attribute does not exist and the partial methods never get a body. So the file does not compile there.

The fix that changes the least is to build each Regex once, in a static readonly field, and keep the method names as thin accessors that return the field. That way every call site such as CommentBlock().Replace(...) or FirstTag().IsMatch(...) stays untouched, and I only edit the declarations. Each pattern string and its RegexOptions carry over exactly as they are. That covers Singleline on the block patterns, IgnoreCase where it was set, and no options on SourceWhitespace and ExcessBlankLines. I could inline the fields at the call sites, but that spreads the edit across the file for no gain. I am not adding RegexOptions.Compiled either, because I want matching to stay as close as possible to what it is now. The class keeps its partial modifier. That is harmless, and other parts of the type may rely on it.

The Sentry redaction file has the same kind of trouble. It calls string.Replace with StringComparison.OrdinalIgnoreCase, which older frameworks lack. I can replace each call with Regex.Replace on Regex.Escape(userProfile), using IgnoreCase and CultureInvariant. The escaping matters because profile paths are full of backslashes and may hold dots or parentheses. The forward-slash and doubled-backslash variants go through the same escaping. One thing still needs a look: in a regex replacement, a `$` has special meaning. If ProfilePlaceholder ever contains one, it would have to be escaped as well. Case-insensitive regex matching under the invariant culture can also differ slightly from ordinal ignore-case for a few unusual Unicode characters. That seems acceptable for user-profile paths, but it is a real difference.

The breadcrumb scrubbing copies its data with new Dictionary<string, string>(data). That probably resolves to the constructor that takes a sequence of key-value pairs, which older frameworks also lack. Building the copy with ToDictionary on key and value gives the same contents. The copy still happens lazily, only when the first value changes.

Static initialization of the regex fields is not a concern. They are created in the type initializer, which runs before any static method of HtmlTextExtractor executes, so the accessors never see null. The cost moves from compile time to the first use of the class. Each pattern is parsed once and then shared, and Regex instances are safe to use across threads.

Tests should pin down that extraction output does not change. That means comments, head, script and style blocks are stripped; br, li and closing block tags turn into newlines; whitespace is collapsed; runs of three or more newlines are reduced; and FirstTag detects a leading doctype, html, p or span tag case-insensitively, but not plain text. For redaction, a test should use a profile path with mixed casing and regex metacharacters, for example parentheses or a dot. It should confirm the plain, forward-slash and doubled-backslash forms are all replaced. A breadcrumb test should confirm untouched data is not copied.